The form's language switch compares against `_Language` member names (`chinese`, `traditional`) that don't match how the shared enum now names its Simplified and Traditional Chinese entries. As a result it fails to build against that enum. Chinese users should see the delay labels in their language again.

Right now `Linguister` in `Frm_ACDelay` checks `SmartGen.Common.Language` against `_Language.chinese` and `_Language.traditional`. It sets the group box and the four `EditConfig` captions for the S1 and S2 voltage normal and abnormal delays in Simplified or Traditional Chinese. Any other language falls back to English. Across the project each form has used its own spelling for these enum members: `zh_CN`/`zh_HK`, `Chinese`/`Taiwan`, `CN`/`TW`, `CHINESE`/`TAIWAN`, `中文`/`繁體中文`. That can't all be right for a single `_Language` enum. The consistent names are `简体中文` and `繁体中文`, which is what the other forms are moving to.

I'm only changing the two comparison operands here. The translated strings and the English fallback stay as they are. I'm not adding aliases or string matching, because one canonical enum name per language is easier to maintain. I still need to confirm that `SmartGen.Common._Language` really declares `简体中文` and `繁体中文`. A test should check that each of the two values produces the matching captions and that any other value leaves English in place.